The MARC21↔RUSMARC converter's 024 and 600 field handlers cannot be exercised on their own. Tests, and any caller holding a single tag, have no way to check how one tag is mapped without running a whole record through conversion. Unit-level access to these two mappings is wanted.

Us2Rus024 takes a MARC21 024 tag and uses its first indicator together with the subfield strings "acdz" and "adbz" to remap subfields. Rus2Us600 goes the other way: when subfield g is empty it glues subfields a and b into a with a space. Both are private, so the only way to reach them is the full conversion entry point. A test that wants to pin down, for example, the indicator handling in 024 or the a+b gluing in 600 has to build a whole record and then pick out the result. I plan to make just these two methods public. Wrapping them in new test-only helpers or using reflection would add surface or fragility for no gain.

Both methods write into RecTo. That state presumably has to be set up before they are called directly, and I still need to check how it gets initialised outside the normal conversion path. Their behaviour does not change. Tests should cover 600 with and without subfield g, and 024 under a couple of first-indicator values.